Several methods in HouseBuilder use local names and parameter names that mislead readers. checkTime takes a parameter called testObj, though it is the candidate build marker. addBuildingMarkerToPrefs stores the build start time in a variable named challengeStarted. goToFriendHouse and goBackToYourHouse keep the camera slide direction in variables called testLeft and testVal. The names look like leftover scaffolding and make the code harder to follow. Please rename them so each one says what it holds, and keep the doc comments consistent. Behaviour must not change at all.

The code works, but several names in it suggest something it is not doing. checkTime parses a tick string with Convert.ToInt64 and keeps the marker whose build started earliest. It stores that marker in initCBMarker and the time in initCBStartedTime. Its GameObject parameter is named testObj, although it is always the marker being compared, so I'll call it marker. In addBuildingMarkerToPrefs, the local challengeStarted holds DateTime.Now.Ticks as a string, and that value is written to the "_cb_marker" pref key. The method is about building, not challenges, so buildStarted describes it better.

The two camera-shift methods have the same problem. goToFriendHouse computes testLeft, which becomes true when the chosen friend's localPosition.x is greater than the current friend's. That flag goes to runMoveToHouse as the slide direction. goBackToYourHouse computes the same kind of flag under the name testVal. It sets the flag when the "you" item lies to the right of the current friend, or when either of those is null. The fallback branch sets it to true as well. I'll name both left, and update goToFriendHouse's doc comment so it talks about left rather than testLeft. The comment already says the flag is true when the friend sits to the right, and I won't change what it claims. I can't fully confirm that "left" is the right word for that geometry, since the meaning depends on how runMoveToHouse reads the parameter. I'm following the existing comment's framing and not redefining anything.

I considered a larger cleanup, such as pulling the shared direction logic in the two navigation methods into a helper. Their null handling differs, though. goToFriendHouse leaves the flag false when currentFriend is null, while goBackToYourHouse forces it to true. Merging them would risk changing behaviour in a pure-naming task. Renaming only the locals and the parameter keeps the scope minimal and easy to review.

The change has no side effects beyond this file. All the renamed identifiers are locals or a private method's parameter. C# callers of a private method can't use named arguments from outside the class. Positional calls within the class stay valid, and named-argument use of testObj inside the class is probably absent, but I'll search for it before finishing. The pref keys, the FINISHED_BUILDING_CUR write and the runMoveToHouse arguments all keep the same values and order.

No new test is strictly required. If tests exist, the useful assertions stay the same. checkTime should keep the earliest-started marker, and should still throw on a non-numeric string. The direction flag passed to runMoveToHouse should match the position comparison, including the null fallback to true in goBackToYourHouse. A compile and a quick manual friend-switch check should confirm nothing shifted.